The chat controller reads the player's typed text straight off the chat UI's input property, both to send it and to check afterward whether sending went through. Reading should go through the chat UI's method for getting the current message. That way the controller stops depending on the raw input field, and the send check and the sent text come from the same place.

Right now SendMsg takes `_chatUI.TextChatInput` and passes it to SendUserMessage. The caller then reads `TextChatInput` again to set `didMessageSend`. That second read relies on the comment's claim that SendMsg clears the input when the text is non-empty, so whatever is left in the field tells the caller what happened. Because the controller touches the UI's raw property directly, it is tied to how the UI stores its field. The chat UI exposes a `GetMessage()` accessor, and I want both reads to go through it so there is one way to get the current message.

I am only changing the two reads. The condition, the comment, and the send flow stay as they are. No other files change, so I still need to check that `GetMessage()` returns the same thing `TextChatInput` did, empty or null included. If it does not, the `IsNullOrEmpty` check will behave differently. A test should fix two things: SendMsg forwards exactly the text `GetMessage()` returns, and `didMessageSend` follows `GetMessage()` after sending, for both empty and non-empty input.